In the 3D replay view, the damage log beside the recorder's tank shows only a generic caption and text for each hit. You cannot see at a glance who hit you, with which shell, or whether the damage came from fire, ramming or a fall. The kill feed marks each name only as ally or not. I want each damage line to show the amount lost, the attacking tank and its shell or the cause, coloured by the attacker's side. Damage with no attacker should use a neutral colour. The kill feed should use the same ally and enemy colours, so both feeds read the same way.

Right now the kill feed builds its entries with a local `Ally` predicate. It passes a bare boolean for killer and victim, so whatever draws the feed has to decide the colour itself. The damage log is mapped straight from the `BattleFeed.DamageAt` results into `Replay3DDamageLine(line.Caption, line.Text, line.Age)`. The attacker, shell and reason that the underlying damage entries hold never reach the overlay in a useful form, so a hit from an enemy looks the same as a fire tick.

I'll resolve colours in the view, where `Ally`, `Enemy` and `toColor` already live. I'm replacing the boolean with a `Side` helper that returns an Avalonia colour, and the kill feed and the damage log will both use it. That keeps one rule for "which colour is this vehicle". It stays the same test as before, `v?.Team == ownTeam`, so the recorder's own entries still count as ally. For the damage log I'm adding a local `damageLine` that looks up the attacker by `line.Attacker` among `movement.Vehicles`. It maps `Reason` 1, 2 and 3 to translated "Feuer", "Rammen" and "Sturz", and otherwise falls back to the shell text. The caption is the amount with a real minus sign and thousands grouping. The text is the attacker's short tank name joined to the cause with " · ". If there is no cause it is the name alone, and if no attacker is found it is the cause alone. In that last case the colour is a neutral damage colour instead of a side colour. Building the text here, rather than in `BattleFeed`, keeps the feed data free of labels and translation, and lets me reuse `shortTankName` through `Label`.

Edge cases: an attacker id that matches no vehicle is treated exactly like no attacker, so it gets the neutral colour. A plain hit with no shell recorded ends up as the name only, not a trailing separator. A fire or ramming line with a known attacker shows both, because that is who set the fire. The shell text comes from `Shell?.ToString()`. With the HEAT member spelled in capitals, that probably reads the same as what `shellLabel` prints.

Other files are renaming enum members at the same time, so this file has to follow. `ShellKind.Heat` becomes `HEAT` in `shellLabel`, and the panel kinds become `PanelKind.Spg` and `PanelKind.AtSpg`. The records `Replay3DKill` and `Replay3DDamageLine` need to accept colours in place of the booleans and the age, and their renderers need a look so they draw with the supplied colour. `NeutralDamage` has to exist next to `Ally` and `Enemy`.

A test should cover these cases:
- An enemy AP hit gives the caption with the minus and grouped amount, the text "Label · AP" and the enemy colour.
- A fire tick with an attacker gives "Label · Feuer".
- A fall with no attacker gives just "Sturz" in the neutral colour.
- An allied killer in the kill feed is coloured as an ally, and a self-destruction leaves the killer empty.